The house hunt game screen has bare numbers scattered through its logic. There is the count of leaf-inside textures loaded at startup, the number of selected buttons that make a pair, and the statistics event id logged when the player restarts. A reader has to guess what each number means, and the same pair size is repeated in several places. These values should have descriptive names shared with the memory game, so that each meaning is clear and can be changed in one place. Gameplay must stay exactly as it is.

Today UIHouseHunt loops `j < 4` to load the leaf-inside textures, which are keyed from 1 upward. It rejects a pair unless `indexAy.Length != 2` fails. It blocks a new selection once `mTempButtonIndex.Count >= 2`, and picks the second back texture when the count equals 2. OnRestart calls `Statistic.Get.LogEvent(12, ...)`. The 2 appears in three separate checks that all mean the same thing: two selected leaves make a pair. The 12 is an opaque event id that UIMemoryGame also hard-codes. This is the kind of drift that goes wrong silently when one site is edited and the others are not.

I will use `MAX_LEAFINSIDE_KIND` for the texture loop, `MAX_TEMPBUTTON` for every pair-size check, and `(int)EStatistic.RestartGame` for the restart log. That matches how UIMemoryGame is being updated. I prefer an enum for the statistic over a local constant because event ids belong to the statistics layer and are shared across games. The constants and the enum must hold the same values as today, 4, 2 and 12, or behaviour changes. The existing comment about keys starting at 1 still holds, because the loop still adds `j + 1`. I will not touch `int[] indexAy = new int[2]` in the memory game now, though it probably should use the same constant later.

Nothing observable should change. A test should confirm that a fourth-kind leaf texture is loaded and that a third tap is ignored once two leaves are selected. It should also check that pair evaluation still needs exactly two indices and that restart logs event id 12.